In the installer's repair and uninstall code, a few local variables have cryptic names that make the code hard to read. One is `d2`, the subfolder inside data. The other is `yg`, the backup folder path. Rename them to descriptive names that fit the surrounding Turkish naming. Behaviour must stay exactly the same.

In the repair routine, the loop over the data folder walks its subfolders with a variable called `d2`. Each subfolder whose lowercased name is not in OnarVeriKalan is reported through durum as "Siliniyor: data\" plus its name, then deleted with OnarKlasorSil. Further down, in the shutdown and cleanup path, `yg` holds Path.GetDirectoryName(Yol.Yedek). If that directory exists it is deleted recursively, inside a try with an empty catch. Both names say nothing about what they hold. `d2` only reads as "the second d" next to the outer `d`. I rename them to `alt` (subfolder) and `yedekKlasoru` (backup folder), which match the Turkish vocabulary already in the class.

This is a pure rename, so I only need to check that the new names don't clash with other locals in the same scope. I have to look over the enclosing methods for an existing `alt` or `yedekKlasoru`. The status message text, the OnarVeriKalan check, and the swallowed exception around the backup delete all stay as they are. No test needs to change. An existing repair or uninstall test, if there is one, should still pass unchanged.